The category commands pass their access-control command IDs as bare string literals such as "11502", repeated across several classes. A typo would silently misroute permission checks, and nothing ties the numbers to their meaning. I want each category command, starting with ClientStartNewSubBase, to reference a single named definition of its command ID.

Today ClientStartNewSubBase hands "11502" to its base constructor as the command ID, and the same literal appears in the category Create command. Other category commands repeat "11501", "11503", "11520" and "11521" the same way. DeleteFinalAll even feeds "11520" straight into UserAccessControl.IsAllowedCommand. Nothing checks that these strings agree with the IDs the access-control layer expects, so a mistyped digit compiles fine and the command would probably end up unavailable or mis-authorised.

The fix is to use the named constants in DocMgmtCommandIDs from Syretec.General.UAC, here CATEGORY_NEW, and add the using directive. I prefer this to a constant local to the category commands, because the UAC namespace is where the access-control checks live, so client and checks share one source. Create, Update, UpdateParentChild, Delete, DeleteFinal, DeleteFinalAll and Undelete all need the same swap. A test should confirm CATEGORY_NEW still equals "11502", so behaviour is unchanged.